The map items' bounds fields are named rbosa, rbosb, rbosc and rbosd. Nobody reading the loaders can tell which one is the minimum or maximum longitude or latitude. I want these bounds to carry meaningful names in every map item that reads or sets them, so the loading and bounds code can be followed and maintained.

Right now rbolm reads the name and then four singles into rbosa, rbosc, rbosb, rbosd, in that order. Another loader, commented Left/Right/Top/Bottom, does the same. City makes the mapping clearer: it assigns the point's X to rbosa and rbosb and its Y to rbosc and rbosd. So rbosa and rbosb are the longitude minimum and maximum, and rbosc and rbosd are the latitude minimum and maximum. The stream order is therefore LonMin, LatMin, LonMax, LatMax. I'm renaming to m_dLonMin, m_dLatMin, m_dLonMax and m_dLatMax, and I must keep that read order exactly. Swapping names without reordering would silently corrupt the bounds.

I'm renaming rather than adding aliases so only one name exists per field. The declarations on the shared base and every other reader or user of these fields need the same rename, and those probably need a look across the project. A test should load a known item and check that each bound lands in the right field, for both a polygon-style item and a City.